The data manager has no way to look up a Korean postal code from part of an address. Users have to find codes elsewhere and type them into the post and address fields of a record by hand. I want a postal code search reachable from the main window's toolbar. It should take a fragment of an address, list the matching codes and addresses from the bundled Zipcode.mdb, and refuse an empty input with a message. While it is open, the calling window should be disabled, and it should be enabled again once the search is closed.

The main window's toolbar has a text search and its button, but nothing for postal codes. The installed bin folder already ships mdb\Zipcode.mdb with a Zipcode table of zipcode and address. So the need is a small dialog that queries that table with a parameterised "like" on address, ordered by zipcode. The dialog looks for the file in the folder that holds DataManager.dll. The caller's FindZipCode_Click disables the main window and shows the dialog non-modally. On FormClosed, the dialog re-enables its owner, and PostSearch_FormClosed writes the chosen code and address into the current row's post and address columns, if those columns exist.

I show it modelessly and disable the owner myself rather than calling ShowDialog. The dialog must not block the caller's flow, yet the owner still has to be locked out and reliably unlocked. Whitespace-only input is trimmed and counts as empty. It raises a message box and returns before the result list is cleared, so earlier results stay on screen.

The test pins this down. It copies Zipcode.mdb next to the test's DataManager assembly, because the dialog resolves its path from there. Searching "세종대로" should list exactly the two expected rows, code plus address, in zipcode order. A timer then closes the modal message box raised by a blank search, and the test checks that exactly one box appeared and the two rows survive. Last, it closes the dialog and checks the owner is enabled again.